The TAMS controllers, including the token return one, do not build. They compare the configured database type against enum member names that do not match the shared helper's DbConnectionType. `ISession` is also ambiguous between NHibernate and ASP.NET Core. Separately, these controllers are not routed under the TAMS area. The controllers should compile, pick the right SQL for SQL Server or MySQL, and resolve at their area URLs.

In the token return controller, the float-return query chooses its `_Where` fragment by comparing `CommonLibrary.Helper.Config.DbType` against `DbConnectionType.MSSQL` and `DbConnectionType.MYSQL`. The sibling TAMS controllers spell these as `MySQL`, `MsSQL`, `MSSQL`, and in one place `MongoDB`, so the spellings clearly drifted. I am switching every comparison to `SqlServer` and `MySql`, which I am treating as the helper enum's real members. That should be confirmed against the enum rather than renaming the enum to suit one file. The `af.gnq.s` and `af.gzl.s` selections stay exactly as they are. If the type is neither value, `_Where` stays empty, as it does today.

Having both the NHibernate and ASP.NET Core namespaces in scope puts two `ISession` types in scope. An alias pinning `ISession` to NHibernate keeps the session-factory code unambiguous. I am adding `[Area("TAMS")]` so the class is reachable inside its area, and the other TAMS controllers get the same treatment. The controllers not shown still need a look. Tests should check that the project builds, that the area route reaches `Index`, and that each DbType picks its intended fragment.